When no DataFile setting is stored, the default data file should sit inside the ActiveSync sync folder. Today the file name is glued straight onto the folder path, so it can end up beside the folder with a mangled name instead of inside it.

In Load, the fallback for the DataFile registry value is Configs.GetSyncDir() + "PIData4.pnd". That is plain string concatenation, so the result is only right if GetSyncDir returns a path that ends in a separator. The folder seems to be built from the Personal folder plus the device's Briefcase Path, probably with no trailing separator. If so, the default becomes something like "...Sync FolderPIData4.pnd", a sibling of the folder rather than a file in it. When there is no sync folder, GetSyncDir probably returns null, and concatenation quietly gives the bare name "PIData4.pnd". That case already works and must keep working.

Path.Combine is the natural fix because it adds a separator only when one is missing. But Path.Combine throws on null, so I coalesce GetSyncDir() to String.Empty first. Combining an empty string with the name keeps the bare relative name. A stored DataFile value still takes precedence, since the combined path is only the default passed to GetValue. The test should clear the DataFile value and the Windows CE Services key, then check two things. With no partner, Load gives exactly "PIData4.pnd". With a Last Device and a Briefcase Path set, the result equals Path.Combine of the sync folder and the name.